The test helper's local HTTP server runs an endless request loop on a thread-pool thread, and that thread is never given back. The form-driven tests also need pool threads, so they can stall or run slowly. The server should stop taking pool capacity away from them.

Right now the helper starts an HttpListener on the given url and calls Task.Run on a loop that never ends. The loop blocks waiting for a request, writes the data to the response's OutputStream and closes the response. Because it never returns, it holds a thread-pool thread for the rest of the test process, and every call to the helper takes one more. The Windows Forms work in these tests probably depends on pool threads too, so starving the pool can delay or hang it.

A dedicated Thread suits a job that blocks forever, which is the kind of work the pool is not meant for. Marking it IsBackground keeps it from holding the test process open once the tests finish. Nothing else in the loop changes. Once Task.Run is gone, the System.Threading.Tasks import is probably unused here and can be dropped. A useful check is that several servers started one after another still answer requests while form-driven work runs, and that the test run exits cleanly.